Today the boss stage map can only be driven for one boss. A script can open the map and click stages, Back or the Boss D buy button, but it cannot switch to another boss's map. I want each of the five boss tabs (A through E) clickable from a script, for example `click /BossStageScene/Canvas/Tabs/BossC OnClickButton`. Clicking a tab should lay that boss's stages, which then play as that boss. Then every boss's map, and the Boss D purchase offer, can be tested.

Right now BossStageSceneBuilder builds the Map with its Content, the BackButton and the BossDBuyButton, and nothing else. So the stage list is whatever mode TempDataManager held when the scene opened. In the game, the tabs push a ModeType under Key.Mode and send MessageID.BossStage_Reload so BossStageButtonController lays the map again. I'm adding that as a small BossStageTabButton script with a public Mode field. I'll create a "Tabs" child under the Canvas with one child per mode, BossA to BossE, each named by mode.ToString(), each carrying a Button. The paths then follow the enum names, and the header comment can document them. Going through the reload message keeps the controller's existing relayout path. The other way would be for the builder to rebuild the scene per tab, which is worse.

The test goes in through MainScene's BossModeButton, which opens BossA. It should show Stage1001/Name as A-1. After clicking the C tab, Stage1001 should be missing and Stage3001 should be C-1. The buy button should be inactive on C and active after clicking D. Opening 3001 from the C map should show the GameScene boss name for C. That checks that the pushed mode carries into play. The BossStage_Reload handler probably also updates BossDBuyButton, which still needs a look.